When threads are switched off while a task is in its random wait before starting, the IIBB padrones check still runs anyway. Its concurrency row is also left marked as in progress, which can block other machines from taking the task. If threads are off by the time the wait ends, nothing should run. The row should be closed so it no longer counts as active work.

Right now, after the random Sleep, the `!threadsActivos` branch logs, sets the `ThreadConcurrente` row to `EnProceso`, saves it with `GuardarThreadConcurrente` and calls `verificarPadronesIIBBThread()`. So the check runs after threads were disabled, which is the wrong way round. It also leaves an `EnProceso` record behind that other machines will see as a live run. The fix in that branch is to set the state to `EstadoTarea.Cancelada`, save it, and `return` instead of running the check. `Cancelada` is the state this code already uses to close rows that should not run. I don't want to leave the row `EnCola` or skip the save. Either would leave a pending record until some age-based cleanup removes it. I'll also update the comment above the creation of `concurrente` so it says the row can end as `Cancelada`.

The log message in this branch still says access was granted and the task will run. I should look at whether it needs rewording so the logs don't mislead. The `else` branch should stay as it is. A test should force `threadsActivos` to false after the wait. It should check that `verificarPadronesIIBBThread` is never called and that the saved row's state is `Cancelada`, not `EnProceso`.